The tutorial battle currently puts two ships of type 20101 against Chindy. The tutorial's step where her cannon should sink the two enemies does not really work: the test only gets past it by wiping the enemies' hulls directly. The enemies should be ships the cannon alone can sink, so a player, or the automated run, can finish that step the way the tutorial intends.

In the Tutorial scene setup, the held enemy wave creates two ships with id 20101. I swap the id to 20103, which I take to be the blockade runner. The tutorial silences their guns, and her cannon alone is supposed to sink them. Nothing else in the wave changes: the count stays at two, waveRequirements stays at -1, and the ally wave of 10101 is untouched. The comment above the method should say that the enemies are blockade runners and that only her cannon sinks them. I still need to check that 20103 exists in the ship database, and that its hull is low enough for the cannon to finish it within the tutorial's pacing.

The tutorial playthrough test has to stop cheating at step 12. It should no longer call ChangedHull(-100000). Instead, whenever the first skill is ready, meaning toggleCondition and reuseCheck are both true, and some enemy still has hull above zero, it fires ShipSkill01 and drags onto the first living enemy. That is how a player retargets after the first ship sinks. Real firing takes longer than an instant kill, so the loop's iteration cap rises from 200 to 300. The test should confirm the scene is left only after both enemies are sunk by the cannon.